Every inventory DAO repeats the same hand-written persist logic: build a parameter array, insert when the id is 0 and read back the new id, otherwise update and throw ObjectNotFoundException when no row matched, then track the object and mark the cache stale. Count queries are also converted by hand each time. The copies are starting to drift and are tedious to review. I want the audited-software DAO, and its sibling DAOs, to use one shared path for persisting and counting, with the same behaviour for inserts, updates, missing rows and staleness.

Today Persist for AuditedSoftware builds a DBParameter array holding id, asset, program and authorized, with authorized written as "Y" or "N". When Id is 0 it runs an INSERT into IN_WorkstationInstalledProgram with RETURNING ID and converts the scalar to the new Id. Otherwise it runs the UPDATE and throws ObjectNotFoundException("AuditedSoftware", Id) if no row changed. It then calls Track and MarkStale. The three count methods each wrap ExecuteScalar in Convert.ToInt32 around InstallationsSQL, with or without an Authorized filter. The File, AuditedFile and InstalledSoftware DAOs have the same shape almost line for line, which is the real problem: four copies of one branch.

I want to move that branch into the DAO base as one insert-or-update call. It takes the session, the current id, the insert SQL, the update SQL and only the entity-specific parameters, and it returns the id to assign back. The helper has to supply @id itself, because callers stop passing it. It also has to raise the not-found error with a sensible entity name, which it probably takes from the type, and I need to check that the name still reads "AuditedSoftware". I am dropping the explicit MarkStale call from Persist, so the helper must do the staleness marking on both paths, or cached reads will go stale. Track stays in the caller, after the id is set. A count helper replaces the Convert.ToInt32(ExecuteScalar(...)) pattern. CountInstallations is internal static, so that helper has to be callable from a static context.

I am not folding Track into the helper. Persist needs the id assigned before tracking, and keeping Track at the call site keeps the helper narrow. The other DAOs change the same way, and their Get and Retrieve methods also switch to shared query-into-collection and retrieve-one helpers.

Tests should pin down the behaviour on each path. An object with Id 0 gets the id the database returns. An existing id updates the row and keeps its Id. An update that touches no row throws ObjectNotFoundException carrying the entity name and id. The cache is marked stale after either path. The licensed and unlicensed counts, filtered on Authorized = 'Y' and <> 'Y', add up to CountInstallations for a program.